A periodic save of the repository database writes the data container and the album cache, but the search index is not flushed. After a save, the on-disk index file can be stale until the service stops. A save should leave everything the index holds durably on disk, and shutdown should still save even if stopping the server fails.

Right now SaveDatabase, under the sync lock, saves Data to the server data container file and calls cache.SaveToDisk, but it never touches index. The only point where the PagedFile gets closed, and so flushed, is StopService. That means a periodic save leaves Indexes.dat behind whatever the index holds in memory. StopService also calls server.StopServer before SaveDatabase and index.Close, so an exception there skips both SaveDatabase and index.Close.

I don't know of an explicit flush on PagedFile, so inside the lock I'll take index.FileName, close the index, and open a new PagedFile<IndexElement> on that same file. I'll also wrap StopServer in try/finally so that the save and the close always run. One consequence is that StopService now closes the index twice, once inside SaveDatabase and once after it, so closing a freshly reopened file has to be harmless. Any code holding its own reference to the old index instance probably needs a look. The test should call SaveDatabase while the server is running, then check that the container file, the album members and an index page group read straight from disk are current, and that full-text search still works afterwards.